Every resin collector subscribes to the seconds-per-unit and max-resin config change events and never unsubscribes. Destroyed or unloaded collectors therefore stay referenced and keep receiving updates. Collectors should stop listening when they go away so they can be released.

Right now the postfix on ResinCollector adds an anonymous lambda to Plugin._secPerUnit.SettingChanged and another to Plugin._maxResin.SettingChanged, then copies the current values into m_secPerUnit and m_maxResin. The comment already admits these handlers are never removed. Since each lambda captures __instance, the config entries keep every collector ever created alive, and a settings change writes fields on dead objects. Because the handlers are anonymous, nothing can unsubscribe them later.

I'll store each lambda in an internal EventHandler field on the collector, m_secPerUnitChanged and m_maxResinChanged, subscribe through that field, and add an OnDestroy that removes both. I considered one static handler that walks a list of live collectors, but keeping per-instance delegates stays closest to the existing code and needs no registry. Removing a null handler is harmless if the postfix never ran. A test should check that after a collector is destroyed, changing either setting no longer calls its handler, while live collectors still update.